In the CSP template-matching routine, the local that holds how many channels are searched for a match is named smalInspectCutLineCount. The name points to cut-line inspection, not to matched channels. It is set to the position's ChannelCount when mul_model_channel is on and to 1 otherwise, and it decides whether later checks use one transform on channel 0. The misleading name makes that fallback logic hard to follow and easy to break. It should be renamed to say what it means, with no change in behaviour.

Right now smalInspectCutLineCount is set from CurrProduct.GetPos((int)Pos): it equals ChannelCount when mul_model_channel is true and 1 when it is false. It is used in three places. It is the bound of the loop over channel m that fills the per-channel match HTuples. It is checked against 1 to reset transIndex to just 0. It also picks deformPose, which is 0 when the count is 1 and m otherwise, before lxr, lxc and lxa are indexed for VectorAngleToRigid. The comments beside it already call it "channels searched for a match". The name is the only thing that contradicts them, and "smal" and "CutLine" do not describe what the value is.

I am going with matchChannelCount. A name like ChannelCount would hide the single-channel fallback, and the count here is not always the position's channel count. I only rename the variable. The ternary stays as it is, the loop bound stays m < count, and both == 1 tests stay the same. This matters for the deformPose case: when only channel 0 is matched, indexing lxr[m] would read an index that was never written.

All uses need to change in the same edit, or the code will not compile. It is probably a method-local, but I still need to search the whole file for any other reference. No test should need new expectations. Match results for one-channel and multi-channel positions should be the same as before the rename.